Four places (add and edit flows in the Native models and in the TormeTor view models) each build the checkout address from the shipping form by hand. They copy the same field mapping, "US" country and full-name formatting. Any change to that mapping has to be made four times and can drift. There should be one mapping that all four share.

Right now this add-address handler builds an AddressModel inline from ShippingAddressContext. It maps Address to AddressLine1 and ApartmentOrSuite to AddressLine2, fills in City, State, Zip and PhoneNumber, hardcodes Country to "US", and joins FirstName and LastName into FullName. The edit handler beside it does the same and also sets Id. The two TormeTor view models do the same mapping from their own fields. The form class that ShippingAddressContext probably points to already owns all those fields and ValidateForm, so the natural home for the mapping is a method on it. The method returns a model without an id.

I keep the id out of the shared method on purpose. Add flows must not send one. The edit flows set Id afterwards from _address.Id or ExistingAddress.Id. The form class needs a using for Dralevik.Mobile.Models. A test should check that every field maps as before, that Country is "US", that FullName has one space between the names, and that Id is left unset.